Importing XML into a register case has no automated check. Nothing confirms that a cadastral plan of territory (KPT) lands in a KPT case and in a new project variant, or that a 2021-schema land extract lands in a parcels case. Both paths pass through several modal dialogs and then refill the page's object list, so a break anywhere would go unnoticed until a user tries it. I want end-to-end tests that drive the same path as each page's import button. They should check which cadastral numbers are listed, the stored area, the stored corner points, and, for KPT, the project variant.

Today the tests cover other register operations but not XML import. The import button on ctrlFileKPT and ctrlFileParcels opens a file picker and calls XMLImport.XMLImportObject with the path, a point limit, the case id and the case. Along the way the import may raise clsRegister._frmImportKPT to choose cadastral numbers, velriTo._KPTOperationImport to pick or create a project variant, and assorted message boxes. Afterwards the button sets curZUDFile on the page and calls FillObjectsDB. To reproduce that without the file picker, I call XMLImportObject directly on a file I write into a fresh directory, then do the page's follow-up myself. Setting curZUDFile needs a private-field setter in the Ui helpers. Only Get exists there now, so I add a Set that walks base types the same way Get does.

A case has to exist first, in the state the register's "add" leaves it. That means the database in use, the engineer logged in as admin, and the register's point limits set. As far as I can tell, creating and disposing velriTo.ucMain is what sets those limits; I should confirm that. Saving the case needs a unique code, so I add a short Guid suffix to the name. Otherwise repeated runs against the same database could collide.

For the dialogs I route everything through Ui.Dialogs. In _frmImportKPT I tick every item in every ListView and press OK, so all numbers are imported. In _KPTOperationImport I fill tbProjName and tbProjVarNum on the selObjProj control and call btnNewProj_Click, which is the "new project variant" path. Any other modal form gets its text recorded and is answered with No, falling back to OK. That declines optional follow-ups and confirms the summary. If the import returns false, the recorded texts go into the assertion message, so a failure explains itself instead of being a bare false.

The two XML documents stay minimal but realistic. The KPT v10 sample has one block with a parcel carrying an area, inaccuracy and an EntitySpatial tied to a coordinate system by CsId, plus an ObjectRealty building with only an area. The land extract uses the extract_about_property_land shape with cad_number, quarter number, area and one contour. Both take the same square from one ordinate generator, written in each schema's format: five ordinates with the first repeated to close the ring, numbered 1 to 4 and then 1 again. That keeps the two geometries identical and easy to reason about.

The edge worth pinning is the point limit. I pass _ctrlObjectPoints.lmTPPoint for the KPT page and lmMPPoint for parcels. With the limit in effect in the test environment, only the first three corners of the square are stored. So I assert exactly three points through geomPointItem.GetObjectPoints, not four or five. The building has no geometry, and it should still appear in the list.

The tests should pin several things. The KPT list holds exactly the parcel and the building numbers. The parcel's zuAdjustSquare is 600 for KPT and 800 for the extract, and the extract yields a single object with its number. The KPT case has exactly one project, and that project's object list contains the parcel. Each test deletes its case at the end and asserts that Del succeeds, so runs don't leave cases behind.